The UI code for the character customisation screens carries explicit casts that the compiler would apply on its own anyway. They clutter simple arithmetic and indexing and hide the few conversions that actually matter. The casts should go, and displayed values and behaviour must stay exactly as they are.

In the experience section of CUI_NewCharacterCustom_Character, `perfParamsNext.NecessaryExp` is cast to float before it goes into a float local. `exp` is then cast to float again in the fill calculation. `NecessaryExp` and `exp` are probably unsigned integers, judging by the uint subtraction and the wrap-around comment, so both conversions to float are implicit. The explicit casts add nothing. Other files carry the same kind of noise, such as `(int)` on values that are already int and an upcast to a base class. I'm doing the same cleanup there.

The one trap is integer division. Dropping `(float)` from `exp` is only harmless because `fNextLevelReqExp` stays float, so the division still happens in floating point. I'll keep that local typed as float rather than inlining `NecessaryExp`. Precision for very large values is unchanged, because the implicit conversion is the same one the cast performed. A check should confirm the fill still comes out as 0.75 for 150 of 200, and not 0.